The method that builds each plan-feature row in onboarding is very hard to read. Its locals carry numbered names like obj7, obj18, obj28, multiBindingObj28 and xbindingObj282, so it takes effort to tell the icon box from the row or the label. The tangled automation-id multi-binding is the worst part. The comments already explain what each piece is for, but the names don't match them. I want the row's elements and bindings to have names that say what they are, so the template can be reviewed and maintained. Its layout, bindings and automation ids must behave exactly as they do now.

LoadDataTemplate builds one row of the feature list.

- The row is a horizontal StackLayout with spacing 16, and it owns the NameScope.
- Its first child is a ContentView fixed at 20 wide. It holds a centred Image whose FontImageSource uses the PantheonIcons font. The glyph is bound to IconCode, the size is 16 and the colour is DarkTextColor.
- The second child is a word-wrapped Label styled BodyDarkLabel, with Text bound to Description.
- The label's AutomationId comes from a MultiBinding with the format "{0}_{1}_Feature_Label". The first part is BindingContext.Content.Name, read from the element referenced as "item". The second part is the row's own Description.

All of this is correct. The problem is only that the locals are numbered, so you cannot tell from obj7 or obj28 what they hold. xbindingObj282 is the worst case, because it differs from xbindingObj28 by a single digit while meaning something quite different.

I plan to rename the locals and nothing else:

- obj7 becomes iconBox, matching the existing comment about the 20-wide icon box.
- obj18 becomes row.
- obj28 becomes descriptionLabel.
- bindingObj28 becomes descriptionBinding.
- multiBindingObj28 becomes automationIdBinding.
- xbindingObj28 becomes planNameBinding.
- xbindingObj282 becomes featureDescriptionBinding.

Together the last three now read as the sentence the comments already tell: the automation id is made from the plan name and the feature description.

I am deliberately not restructuring. The method invites it: CreateServiceProvider is called repeatedly with hand-built object arrays, and the icon and label setup could be pulled into helpers. But the arrays list the target first and then its parents, and the markup extensions probably rely on that order to find ancestors and the name scope. Reordering them, or sharing one array across calls, could change how the static resources or the reference get resolved. The trailing numbers such as 83, 65 or 97, 105 look like source positions passed through to the provider. I'll keep them exactly as they are. A rename leaves every array's contents and order intact, element for element.

Some strings must not be touched: the resource keys, the binding paths IconCode, Description and BindingContext.Content.Name, and the name "item" in the ReferenceExtension. They are lookup keys, not local names. The local named item is actually the FontImageSource, which sits awkwardly next to the reference name "item". It is unclear whether they are meant to be related, so I'll leave both alone rather than guess. I'll also keep iconImage as it is, since it is already descriptive.

The ordering of statements matters in one place and stays the same. Both bindings are added to the multi-binding before SetBinding is called on AutomationIdProperty. The label is added to the row only after all its bindings are set, and the row is still what the method returns. Nothing else in the project should need to change, because these are locals inside one method. I'll still search for the old names to be sure nothing depends on them textually.

A test should instantiate the template with a ProductPlanFeature as context and check the structure:

- the result is a horizontal StackLayout with spacing 16;
- its first child is a 20-wide ContentView around the icon image;
- its second child is a WordWrap label showing the Description.

Most importantly, it should pin down the automation id. With a plan named "Basic" in the referenced element's context and a description of "Unlimited storage", the label's AutomationId should be "Basic_Unlimited storage_Feature_Label". That guards the order of the two bindings, which is the easiest thing to break by accident when handling these names.